When several items of the same kind land in the bag at once, such as a stack of identical equipment from a pack, each one that beats the worn gear raises its own "put it on" prompt in the bottom-right corner. Only one prompt per item type should appear, so the corner is not flooded with duplicates.

Today the loop over `added` builds a `SisterNoticeData` for every item where `UIToolTipBase.isEquipmentUp` holds. If a pack gives several copies of the same equipment, they all pass that check against the current gear and each gets a notice in `better`. I want the first qualifying copy of a given `tpid` to produce a notice and later copies from the same batch to be skipped. The simplest way is to check `better` itself before adding, matching on the notice's stored item tpid (`n.data.data.tpid`) against `added[i].info.tpid`. A separate set of seen tpids would also work, but searching the list is enough, because a batch is small.

The dedupe only applies within one call. Items of the same tpid that arrive in separate calls still each prompt, which seems acceptable. Items that are not upgrades do not count toward the dedupe, since the upgrade check runs first. I should confirm that a notice's `data.data` really holds the item with the same `tpid` field. A test should add two identical upgrade items in one batch and expect a single notice. It should also add two different upgrades and expect two.